When two microphones are combined into a group and the preset is then cloned and the clone made active, changing the group strip's gain edits the wrong preset. The value goes onto the members in the original, inactive preset, and the active clone the user is looking at stays the same. A group edit should land on the members of the active preset, as an edit to a single block already does, and Undo should put those values back. A regression test should cover this.

In ChannelBaseModel.SetValue, each subroom's configurations are walked in an order chosen by a key. The key is "not active" only when no group name is given. When c.GroupName is set, the key is true for every preset, so the presets keep their stored order. The comment says the search stops at the first configuration that matches. A block's room address is its unit address, and it is the same in every preset of the subroom. A clone probably keeps its source's group names too. So the original preset, which comes first, matches the group name and the member addresses, and it takes the edit. The clone the user sees never gets it.

I think the group-name exception was meant to keep group edits stable. It does the opposite once a clone carries the same group name. The simplest fix is to always put the active preset first, whether or not a group name is set. If the active preset has no group of that name, the walk should still fall through to the other presets in their stored order, so a group that exists only in an inactive preset behaves as it does today. I also want to make sure the Undo path goes back through the same configuration.

The test builds a Timp project with a Tim128 and allocates two MIC_AEC channels. It adds a group "Mics" over them, clones the preset, and activates the clone while deactivating the original. It then sends a gain of -5 through PropertyToSetValueCommand, using the group name and a clone member's addresses. The test should check that the clone's two mics read -5 and the original's two stay at 0, and that after Undo all four are back at 0.